The validation report for a date lists every indicator in its table and writes contact rows for every indicator. This happens even when all sources agree. It should flag only indicators whose sources actually disagree, so that the report and the by-contact data point at real discrepancies.

In the per-indicator loop, the result of DifferentValues(config.Sources, indicator, reportDate) is tested with Count != 0. That dictionary always holds the source values themselves, so the test is always true. Every indicator therefore goes through AppendIndicatorValuesToMessage and gets contact rows, whether or not anything differs. The check has to look at the deviation entries instead. Those are the keys that are not in config.Sources, and an indicator counts as differing only when one of them is non-zero. I could have changed DifferentValues so it returns nothing on agreement. But the caller still needs the source values to print the row, so filtering at the call site is the smaller change.

Related fixes sit in other files. Repeated contact keys now accumulate, the debt source keys on contact id, and the price join is tightened. All of these are needed so that agreeing sources really compare equal. A test should seed shipments that match across sources, and debt and returns that do not. It should then assert that there are no by-contact rows for indicator 2, and that the rows for debt (37) and returns (21) are written with summed values.